Setting Model on a view model only stores the entity. The entity's child lists and records never reach the child view models, and handlers taken on a previously assigned entity stay attached. Assigning a new entity should hand its children to the child view models and release everything tied to the old one.

Right now the Model setter just writes m_oEntity, so swapping the entity leaves child view models pointing at nothing, or at the old entity's data. Anything wired up against the earlier entity also stays hooked. The class already has AssignModel and UnassignModel. I'll have the setter call UnassignModel on the current entity when there is one, then store the new value, then call AssignModel when it is not null. Putting this in the setter means every caller gets it without remembering a separate step. Null-guarding both sides covers first assignment and clearing the model. Derived classes that override Model need a look, since they may skip this.

The collection view model also changes alongside this. A newly added item is filled from its entity when it is still Empty. Its StateChanged handler is detached before being attached, so an item added twice is followed only once. Tests should check three things. Reassigning Model unhooks the old entity before hooking the new one. Setting null unhooks without calling AssignModel. Re-adding the same item raises its state change once.